When a ship is too close to its enemy, moving away is the only fitting movement, but if the ship moved away two choices ago it never picks it again and stalls in an already exited state. The anti-alternation rule should apply only when another movement fits.

Right now the selection loop drops any state equal to m_beforeLastState while it gathers the states whose angle and distance ranges fit. That works when several states fit. When the state used two choices ago is the only one that fits, though, availableStates ends up empty. The existing comment below says that in that case m_currentState keeps its old, already exited state and no new Enter happens. So a ship that moved away, then did something else at range, and then closes in again can never move away a second time. It just sits in a dead state.

I will gather every fitting state first. After that, I drop m_beforeLastState only if at least one other state is in the list; otherwise it stays as the sole candidate. Simply removing the exclusion would let two states alternate freely, which the rule exists to stop. If nothing fits at all, behaviour stays as before. The test should drive a hero through close, far and close distances and check that ForwardAwayFromEnemy is chosen exactly when the distance is small, including the return to it on the third step.